Several test classes each reset the billing plugin's static state on their own: the store client and the static listener fields of AndroidInAppPurchaseManager. Each does it in its own way, with different field lists, and some do not do it at all. Listeners from earlier tests can leak into later ones. Every test should start from the same clean store state, with no copied reflection code.

Today PurchaseTests resets the store in its constructor and again in Dispose through a ResetStore helper. That helper sets the client to an UnpaidClient and nulls four named private static action fields by reflection. GarageTests nulls every static non-public delegate field, sets its own client, and puts back UnpaidClient in Dispose. MenuTests nulls the four named fields inside one test and restores the old client in a try/finally. The named list could drift from the real fields. Any test class that skips the reset inherits stale IapManager listeners and whatever client the last test left behind.

I'll move the reset into the GameTest constructor, right after ClearStatics. It will clear every static delegate field of AndroidInAppPurchaseManager by type, the way GarageTests does it, so no field names are hard-coded, and then set an UnpaidClient. Each test starts clean, so the Dispose methods, the IDisposable declarations, the try/finally that restores the client, and the unused System.Reflection and UnityEngine.UI usings can go. GarageTests still sets its recording client in its own constructor, which runs after the base one. A test should check that a purchase test run after a paying-store test still sees the unpaid store.